Several view models no longer build cleanly around their combo-box data loading. The calls that fetch deposits and trip statuses pass the list of related entities to include under a parameter label, and different view models use different labels for the same argument. Some files also carry stale or unused `using` directives. I want these files to compile against the current data-access API and the imports trimmed to what is actually used. The combo contents users see must not change.

In this view model, the deposit combo items come from `DepositModel.GetEntities`, filtering on `!x.IsDeleted`. The trip-status combo items come from `ComboBoxItemModel.GetEntities`, which includes "ComboBox" and drops "Chiuso" when `IsFromPickings` is set. Both calls label the include argument `includePaths:`. Sibling view models label the same argument `includes:` or `include:`. They cannot all match the real parameter name, so probably some or all of these calls fail to compile against the current signature.

I could rename every label to whatever the parameter is called today. That keeps each call tied to a name that has evidently drifted before. Passing the include list positionally as the second argument is the same call and matches what the method expects. It also makes every call site look alike. I still need to confirm that the second parameter of `GetEntities` really is the include list. I also need to check for another overload whose second parameter is a reference type. If one exists, the bare `null` in the deposit call would become ambiguous, or bind to the wrong overload.

Alongside this, I am dropping imports this file does not use: `StyleCop`, the `AgentFuncionalities` and `Carriers` view-model namespaces, and the static import of `PrintingSendSettingsPageViewModel`. The compiler will confirm nothing here depended on them. The same cleanup runs through the other affected view models. The check is that the project builds. The dictionaries must come out as before: deposit ids mapped to descriptions, and trip statuses keyed by id, with "Chiuso" excluded only when the view model comes from pickings.